Several loop and local variables in the boat-related scripts have generic names such as `obj`, `val`, `script`, or names that mislead, like a world-space offset called `localPosition`. This makes the fruit, item, splash and fire code harder to read. The variables should be renamed to say what they hold, and behaviour must not change.

In DeadBoat, two loops both call their element `obj`. One loop walks `fruits` and calls SetActive with the chance `Random.value<0.3f*Game.noOfPlayers`. The other walks `itemsToPickUp` and destroys each one with chance 0.5. Because the name is shared, a reader has to check which collection each loop reads. Naming them `fruit` and `item` makes each loop clear on its own. Elsewhere the same kind of cleanup applies: Dolphin's `script` becomes `splash`, and its `localPosition`, which is really a world-space offset, becomes `toChange`. In BoatScript the long `rigidbodyConstraints2D` becomes `constraints`, and the fire-damage `val` becomes `roll`.

This is a pure rename inside each scope. None of the new names shadow a field or another local here, though I still need to check the rest of each method for clashes. No expressions, thresholds or call order change. So no new test is needed. Existing behaviour, such as the fruit odds and the eight equal fire outcomes, should simply still hold.